The in-game test helper that loads the server's deal lines into the client's deal table keeps whatever an earlier test left behind and silently skips duplicate indexes. Stale deals can therefore leak between tests. Each test should start from an empty table filled only with the current server's deals, as a freshly launched app would be. The banker-win test should also check the final scores exactly.

At present LoadRData walks Server.State.Deals and passes each line to csGameResultDataFile.AddData, catching ArgumentException so that an index already in the table is kept. The table is static, so it lives across tests in the same process. Any test that loads deals after another has run sees the old entries win over the new server's lines. A new app starts with the table empty and loads it from the server's r_data, so the helper should reproduce that. I clear the static m_htData Hashtable by reflection before loading, because no public reset seems to exist and it is a private static field. With the table cleared, a duplicate index within one server's deal list should raise an error, so I drop the try/catch and let AddData throw. That exposes bad test data instead of hiding it. The reflection call will break if the field is renamed, which is acceptable in test code.

Since the data is now deterministic, the banker-win test no longer needs to poll for the scores. After bankerWon becomes active, it asserts directly that P_Score reads "4" and B_Score reads "7". This shows exactly which value differs if the test fails.